When a string written to the MATLAB log contains an apostrophe, the generated script has a MATLAB string literal that ends early, so the script breaks when it runs. Text with single quotes should round-trip into the cell array exactly as given.

The string-append writer builds a line of the form "if (~isfield(s,'msg')),s.msg={'…'};else s.msg = [s.msg ; '…'];end;". It puts str between single quotes verbatim. A value like "don't" therefore closes the literal at the apostrophe, and the rest becomes junk MATLAB. Other text fields may be exposed too, but that still needs a look. MATLAB escapes a quote inside a single-quoted literal by doubling it. So I double every quote in str once, up front, and use that value in both the create branch and the append branch. I prefer this to switching to double-quoted strings, which would only move the problem to the double-quote character. I also treat a null str as empty so Replace does not throw. The same writer pattern exists in Dooku1 and Palpatine6 and needs the same fix there. Dooku1 also keeps a static shared buffer, and I make that per-instance. Tests should check that "it's" is emitted as 'it''s' in both branches, that a null str gives '', and that text without quotes comes out unchanged.